CAccount is declared in two source files that do not build together: members are defined twice, and there are two ACCOUNT_TYPE enums that number RM and CHGK differently. We need one consistent account class and one account-type numbering, so the project compiles and the values mean the same thing everywhere.

This file declares CAccount as a plain class. Another file declares it as partial and redefines much of the same state and behaviour: fields, a constructor, GetPosition overloads, DeletePosition and position subscription. This file also nests its own ACCOUNT_TYPE enum, where VIRTUAL is 0, REAL 1, BUKA 2, RM 3 and CHGK 4. The namespace-level ACCOUNT_TYPE sets CHGK to 3 and has no RM. So two halves of one class fight over the same names, and the two enums give CHGK different values.

I will make this declaration partial and let each member live in only one half. In the other half I drop the duplicated fields, constructor and position helpers. Here I drop AddPosition; before doing so I need to confirm that the other half still has exactly one definition of it. I remove the nested enum and add RM = 4 to the namespace-level one, keeping CHGK at 3. I chose that over keeping the nested order because its CHGK value of 4 would clash with the existing 3, and those values are probably exchanged with the servers. Anything that used CAccount.ACCOUNT_TYPE still needs a look. A test should check that the project builds, that CHGK is 3 and RM is 4, and that adding, finding and removing a position still works.